The example CRUD block in the fdc_pm_fare_bManager class, and in its sibling manager classes, uses meaningless locals: data, data2, data3, data4 and data5. A reader cannot tell which object belongs to the insert, update or delete section without tracing each use. Since these blocks serve as usage samples that people copy, the names should say what each variable is for. Behaviour must stay exactly the same: the same calls in the same order, on the same objects.

Right now the sample block creates a new fdc_pm_fare_b as data and wraps it in the array data2. It passes them to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand(). It then builds data3 and data4 for Update, UpdateRange and AsUpdateable, and data5 for Delete, followed by DeleteById(1) and DeleteById on an int array. The numbered suffixes carry no meaning. data and data2 hold different shapes, a single object and an array, and nothing in the names says so.

I will rename by section and by shape: insertData and insertList, updateData and updateList, deleteData. The pattern is role plus Data for the single object and role plus List for the array, which keeps the sections parallel. I considered collapsing everything into one reused object, but that would change what each call receives, so I am only renaming. The English comment saying InsertReturnIdentity inserts the same object again still holds after the rename. The Chinese section headers and the DeleteById calls stay untouched.

The same template appears in fdc_pm_fareManager, fdc_pm_fare_delManager, fdc_pm_directionManager, fdc_pm_envirtypeManager and fdc_pm_fare_b_delManager, and probably in more manager classes. I will apply identical names in all of them so the files stay uniform. Each rename is local to its method. The edge case is a missed reference, which would break compilation or leave a stale name behind, so I will search for any remaining data, data3 or data5 in these methods. There is no behaviour to test beyond the project still building.